The trigger scripts keep looking up the collider they already hold before reading its tag, name or game object, or before reaching its Rigidbody. The player-reached trigger needs to read the tag and freeze the player straight from the collider it receives, without that pointless round trip. Trigger behaviour should stay exactly the same.

In OnTriggerEnter of ontriggerreached, the handler checks other.GetComponent<Collider>().tag and later freezes the player through other.GetComponent<Collider>().gameObject.GetComponent<Rigidbody>(). But other is already the Collider. Asking its GameObject for a Collider may not return that same instance if the object carries several colliders, and it adds a component lookup on every trigger enter. A Collider exposes tag, name and gameObject directly, and GetComponent called on it searches the same GameObject. So other.tag and other.GetComponent<Rigidbody>() produce the same result in one step. A player with no Rigidbody throws here just as it does today.

This is pure cleanup, so the passenger and camera activation and the call to states.isfinish() stay as they are. The same pattern turns up in ontrigger, parkscript and carcollision, and I'll apply the same fix there so the scripts stay consistent. A play-mode test should check that a "Player"-tagged collider entering the trigger still sets its Rigidbody to kinematic and activates the passenger objects.